Several tuple values in the recognizers, the minimap session, the gunsmith catalog reader and their tests are read as Item1 or Item2, so a reader has to trace back to the producer to know what each slot holds. Code that builds or reads these tuples should say what each element means, with no change in behaviour.

In FindVerticalEdge the method already returns a tuple whose elements are named Edge and Score. Inside it, though, the running best is built as an unnamed (center, 0d), and the comparison reads best.Item2. That works only because position matches, and it hides that the comparison is against the score. I will name the local's elements Edge and Score so the loop compares against best.Score, and the return lines up with the declared names. The search window, the penalty for distance from center, and the strict greater-than test stay exactly as they are, so the edge chosen cannot change.

The same cleanup runs through the related files: ReadGroup's result, GunsmithCatalog.Read, the test helper in MapPageReaderTests, and the tracker result in MinimapSession. Their call sites will move to the new names in the same change. Element names do not affect the tuple's type, so the build is the check. The existing tests need to keep passing, and no new test is needed.